The stock-in bill form reports a save's result through a form-level flag that the save routine sets and mnuSave_Click reads afterwards. That hidden coupling is easy to break. The save click should refresh the list and lock the form only after a save that actually succeeded, and say so directly.

Today mnuSave_Click calls SaveDan(this, 1) for a new bill, or SaveDan(this, 2) for an edit when sourceKind is 2 or 0. It then checks saveSucceeded. Only on success does it pass sharedItems to refreshMdiRowsHandler with code 1 or 2. SaveDan is static. It clears frm.saveSucceeded first, and every failure path shows a message box and returns. If someone reads the flag before the call, the list gets refreshed with stale sharedItems.

I'm making SaveDan return bool instead. It returns false on each failure path, after the user has already been told, and true on success. The flag field goes away. Each branch now simply returns when SaveDan(this, lx) is false, so nothing is refreshed and the form stays writable. The behaviour should be unchanged. Any other caller of SaveDan or reader of saveSucceeded still needs checking. A test should check two cases: a duplicate sid on a new bill, or an audited bill on edit, must skip the handler; a good save must invoke it once with the correct code.